A HyperDeck connection with no comms-status watcher fails as soon as the status changes: raising the change event with nobody subscribed throws, so a client that only wants replies can't use the class. The reply timeout is also unreliable. A timeout that fires just as a reply arrives, or just after the next command goes out, can be counted against the wrong command. That skips commands and can force a needless reconnect. Disposing also leaves the timer running and the class still attached to the comms events. Replies should work without a status watcher, timeouts should only count the command still waiting, and disposal should leave nothing running.

Today the status change is raised with a bare CommsChange(this, commsStatus) in two places: the general path for every state other than Connected, and the branch that sets commsAccepted after the first reply. If nobody has subscribed, that is a null delegate call, and it probably blows up inside the connection-state or receive handler. A caller that only hooks Receive should still get its replies, so both places need a null check before raising.

The timeout handler, messageTimeout_Elapsed, records the timeout, bumps timeoutCount, clears waitingForResponse, stops the timer, and then calls SendNext or Reconnect depending on TimeoutsBeforeCommsLoss. It takes no lock and makes no check of its own, and an ElapsedEventArgs handler suggests a timer that raises Elapsed on another thread. Stopping the timer doesn't recall an Elapsed that is already raised. So a reply can arrive and release the pending command while a late Elapsed is still running. That Elapsed then counts a timeout nobody earned, and it may call SendNext while the command just sent is still outstanding. Worse, if the reply's SendNext has already set waitingForResponse and restarted the timer, the stale Elapsed clears the flag for a command that has only just gone out.

I'll run the handler under the same lock(this) that comms_Receive and SendNext take, so a reply and the command it releases can't be split by a timeout. Inside the lock I need to tell a stale Elapsed from a real one. If waitingForResponse is false, nothing is pending and the event is stale. If a new command is pending, I compare the event's SignalTime with the moment that command was sent. I'll store that moment in a new field, sentAt, set with DateTime.Now right where SendNext sets waitingForResponse and starts the timer. An Elapsed whose SignalTime is at or before sentAt was raised for an earlier command and is dropped. A generation counter would also work, but the event already carries its raise time, so a timestamp is the smaller change. SignalTime and DateTime.Now are probably both local time, which I should confirm. A clock jump could misjudge one timeout, but it would at worst drop or let through a single event. The rest of the handler stays as it is: at most TimeoutsBeforeCommsLoss consecutive timeouts move on to the next command, and one more forces Reconnect.

Dispose now only disconnects when connected and then nulls comms. A pending timer could still fire after that into a dead object, and the object stays hooked into the comms events. I'll stop messageTimeout and, while comms is still set, unhook comms_OnConnectionStateChanged and comms_Receive before clearing it. I'll also update the doc comment to match.

Tests should pin down that a Networking with only a Receive handler connects to a local listener, gets the connection-info reply within a few seconds, and disposes without throwing. The timeout race is harder to pin down in a test. Ideally I'd check that a reply arriving close to the timeout doesn't raise timeoutCount or skip the next queued command, if the timings can be set tight enough to make that test reliable.